When Connect is called for a module that the licence scope does not allow, it ends in InitializationException, but the scope it opened on the licence server stays open even after Dispose. The scope should be closed on Dispose in that case too, so failed connects leave no scopes open.

Right now DoConnect creates the scope through _licenseApiClient. It then checks that scopeResponse.AllowedModules contains _interfaceModule and throws UnauthorizedAccessException if it does not. Only after that check does it call _authenticationClient.SetLicenseScopeId. So when the module is missing, the authentication client never learns the scope id. The existing comment says only that the grant request and CamApiClient run once the authentication client knows the scope, and if Dispose also needs that id, that scope is probably never closed. I move SetLicenseScopeId to right after the scope is created, ahead of the module check. Then the grant request, CamApiClient and Dispose all see the id on every path past scope creation. I could instead close the scope by hand in the catch, but that would add a second cleanup path next to the one Dispose already owns.

The edge cases are the paths that fail before any scope exists, such as a wrong password or an unreachable server. Those paths should still open nothing and close nothing. I also update the comment to name the module check and Dispose. A test should cover three cases: a wrong password opens no scope, an unknown module opens one scope, and an allowed module opens one scope. Each case should end in InitializationException, and after Dispose there should be no open scopes.